The handwritten-signature page plugin is hard to read and maintain. Its locals carry meaningless names such as text, text2, num, num2, flag, array and jSONObject. It also has a few needless constructs: a switch that assigns e.Key to an unused local, and a control stored in a fully qualified local only to call SetValue on it once. Anyone tracing how the data-URI prefix is split off, how the image type is chosen, or what goes back to the parent has to decode these names first. The code should say what it means, with behaviour left exactly as it is today.

The plugin reads a title and a signAppearance_key from the form parameters. When the key is non-blank and a parent view exists, it pulls the prior image path and base64 data from the parent's Session under "<key>_signImagePath" and "<key>_signImageData". When the drawing page returns, it checks for an HTML base64 image. If it finds one, it splits the string after the first comma and keeps the prefix for display. It compresses only the base64 part with CompressImage(…, 400, 0, CompressImageType.None, 70, 32). For preview, it works out an image type from the extension of _relativePath, falling back to "jpg". On save, it writes a .png under KeyConst.TEMPFILEPATH and returns the path and data as a JSONObject. All of that logic is fine. What hurts is that most locals are named text, text2, num, num2, flag, array or jSONObject. In ShowSignatureInPage, for instance, text2 is an extension, while in the return handler text2 is base64 payload.

I plan a pure renaming pass, and the names come from what each value is. The session key becomes signKey. The returned string becomes signData, the compressed input becomes base64, and the split indices become start and length, with prefix for the kept head. The existing comment's example "num = 31" has to change to "start = 31" so it still matches. In the preview, the names become imageType and imageData, and the JS argument becomes jsParam. In the save path they become imageBytes and fileName, the parent payload becomes returnData, and the visibility flag becomes isEmpty, which reads naturally in "Visible = !isEmpty".

There are two small structural tidies. In ButtonClick, the switch can take e.Key directly, because the key local serves nothing beyond the switch. In AfterBindData, GetControl("FTITLELABLE").SetValue(this._title) can be one call instead of a fully qualified Control local. Both are equivalent. I am deliberately not restructuring further. One index check is redundant: start + length <= Length always holds once length is computed from Length minus start. I could drop it or use Substring, but that would mix a behaviour review into a rename and make the change harder to verify, so the guards stay exactly as they are. Likewise, CompressImageType.None stays as it is here, and I change no argument to CompressImage.

The edge cases to keep intact are these. A string that passes IsHtmlBase64Image but has no comma makes start equal 0, which fails the guard and falls back to the whole string. A comma at the very end gives length 0, with the same fallback. A path without a dot, or with a trailing dot, leaves imageType empty, so "jpg" applies. A blank _signatureStr drives isEmpty, which shows the add layout. The ordering comment about SetSignatureLayoutShow running after _signatureStr is assigned has to stay true, so statement order does not move.

Sibling plugins in the same namespace have similar code that probably merits the same treatment. One stores base64 in a variable misleadingly called imgType, and another casts base.View to IDynamicFormView before ReturnToParentWindow and Close; those casts look unnecessary. I would handle those alongside this file for consistency, and check that base.View already exposes those members there.

Since nothing observable should change, tests should pin current behaviour. Returning a data URI such as "data:image/png;base64,…" should produce a preview string that starts with the original prefix and is followed by the compressed data. A plain base64 return should be compressed whole with no prefix. A preview with _relativePath "temp/x.png" should format with "png", and a path with no extension should use "jpg". Saving should return signImagePath and signImageData to the parent, and cancelling should return nothing.